The cargo screens create truck job forms by instantiating WinTruck classes directly. That binds WinCargo to the WinTruck assembly at compile time, and across modules this builds a web of cross-references between WinCargo, WinTruck, WinCargoAir, WinCRM and others. The goal is to open the truck job forms exactly as before, in view mode for the given job ID as MDI children, without that compile-time reference.

In this handler, the code picks between frmTruckJobMng and frmPickCarTruckJobMng based on isPickCar, which is currently hard-coded to true. It constructs the chosen form with new WinTruck.…, sets MdiParent, mode "V" and id from UTETruckJobID.Text, then shows it. Those direct constructions are what tie this file to the WinTruck assembly. The other modules are moving to RENRILIA.Base.WinMain.Helper.CreateForm with an assembly file name and a full type name, so I'm using the same pattern in both branches here. Keeping the isPickCar branching as it is means behaviour doesn't change.

I cast the result to frmBaseMng because the code only touches MdiParent, mode and id. That works only if both truck forms really derive from frmBaseMng, which I still need to check. I also need to find out what CreateForm does when the DLL is missing or a type name is misspelled, since those strings now fail at runtime rather than at compile time. A test should open each branch's form and confirm that mode and id reach it. After that, any leftover WinTruck usings and the project reference can be removed.